The net volume of the shared stop-only position drifts away from the real position. When an entry order comes back unfilled or rejected, its volume is still added to or subtracted from the running net count. The stop exit does the same even after the order has been cleared. After that the shared stop protects the wrong size, or it never ends its loop. Two more problems: the stop-transfer distance is read in raw units while every sibling setting is scaled to price points, and the cancel hotkey does nothing unless manual mode is on.

The four stop-only entry paths all follow the same pattern. They open the order, call GetSTData to read the filled part into order.CountLots, and then change STCountLots without any condition, subtracting for a sell and adding for a buy. The check that decides whether to move the shared stop price already tests order.Key != 0. So the code treats Key == 0 as "no live order", yet the net-volume update ignores that same signal. If an entry fails and the key is zeroed, its CountLots still goes into the net, and the shared eSTOP loop goes on protecting a position that does not exist. I will guard each of the four updates with order.Key != 0. That matches the condition the stop-price block already uses and keeps the two in agreement.

The exit branches inside the stop loop have the same gap. One branch sets order.Key = 0. The else branch then takes CountLotsCopy off STCountLots and logs "Выход - СТОП". Because that else is unconditional, an order whose key was already zero from an earlier step can still reduce the net. The comment says reaching zero ends the loop, so a wrong subtraction can end protection early or push the net past zero to the other side. Making it `else if (order.Key != 0)` in both exit loops keeps a dead order from touching the count. I could reset STCountLots elsewhere instead, but that would hide the mismatch and not prevent it. The count should only ever move for orders that hold a key.

The stop settings are copied from ws into order. SMStopIgnorSpred, SMStopToTotalMoveValue and the others are multiplied by PunktVal, but StopPerenosValue is not. That looks like a simple omission. Without the scaling, the transfer distance is off by the point factor on any instrument where PunktVal is not 1. I still need to check the code that reads StopPerenosValue, to make sure it does not scale the value again itself.

In the hotkey handler, orders go out only when ws.ModeHand is true and tr is not null. The cancel key KCancel should work no matter which mode is active. I will widen the condition to ModeHand or key == ws.KCancel. KCanAll stays out, since the comment says cancel-all already goes through SYS_CANCEL_ALL_TOTAL. I need to confirm that the inner branch handles KCancel correctly when ModeHand is false, so it does not send new orders.

Tests should cover several cases. An entry whose key ends up as zero must leave STCountLots unchanged, on both the buy and sell sides. A partial fill must change the net by exactly the filled volume. A stop exit for an order with key zero must not decrease the net. StopPerenosValue must equal the setting times PunktVal. The cancel key must act in automatic mode, while the other keys still do nothing there.